The message that carries OBJID and ATTRID lists encodes each of those two containers with a binary format code, even though each holds child items. Equipment then receives malformed SECS messages. Both containers should be encoded as proper SECS lists so hosts parse them correctly.

Right now the message body gets two sub-bodies. One wraps the OBJID values and the other wraps the ATTRID values. Each wrapper gets its own SubMessageBody, built by mapping every element to a MessageBody whose format code comes from SECSEx.TypeToFormatCode of that element's type. But the wrapper itself is tagged SECSFormatCode.Bin. In SECS-II only a list item can contain child items, and a binary item is a flat byte string. So the encoder probably either ignores the children or writes a Bin header over list-shaped data. Either way the receiver cannot decode the OBJID and ATTRID arrays.

The fix is to tag both wrappers as SECSFormatCode.List and leave the child construction as it is. An empty OBJID or ATTRID array should then encode as a zero-length list. The nearby comment already says empty is allowed and null entries throw, so that behaviour stays. I should check whether other message classes copy this pattern. A test should encode the message with mixed-type OBJID and ATTRID values and assert that the outer structure is a list of lists, with one typed item per element.